When several files in the rename list are given the same target name, the rename loop only checks names already on disk. Two entries can therefore aim at the same path, and the later rename fails or collides. Duplicates within the same batch should be reported as "already exists", just as on-disk clashes are.

The loop over ChangeFileCollection works out a changeFileName and a filePath for each entry. It sets isAlreadyExist only when FileList already holds a file whose name without extension equals changeFileName. Clashes are recorded in exceptionDic with the M0014 message. That check looks only at the existing files and never at targets that earlier entries in the same run have already picked, so a batch that maps two files to one name passes the check. I want to catch that inside the loop and not with a separate pass beforehand, so that the error goes through the same M0014 path.

I'll keep a HashSet of claimed target paths for the whole loop. I'll OR its Add result into isAlreadyExist: if Add returns false, an earlier entry already took that path. I use OrdinalIgnoreCase because Windows paths are case-insensitive, so "A.mp3" and "a.mp3" count as the same target. One edge case: when the FileList check matches first, the short-circuit means the path is never claimed. That is fine, because that entry is rejected anyway. A test should rename two files to the same name and expect the second one in exceptionDic, and also cover two names that differ only in case.